When the writer finishes a buffer while every other channel is held by readers, it has to stay on the buffer it just wrote. That same buffer is now advertised as the last write buffer, though. A reader that then claims a buffer gets the one the writer is still modifying. Readers should instead keep getting the channel they had, so the buffer being written is never handed out for reading.

Today ChangeWriteBuffer stores the finished WriteBuffer into LastWriteBuffer with Interlocked.Exchange, then looks for a free channel. If none is free (_writeBuffer stays -1), it sets WriteBuffer back to LastWriteBuffer and returns. Writer and "last written" then point at the same channel. Anything that reads LastWriteBuffer, probably including ClaimReadBufferID, would return the channel the writer keeps mutating. The fix is to capture LastWriteBuffer in a local before the exchange, and restore it in that fallback branch. That way readers keep the channel they had, which is still intact because a reader holds it.

I keep the early publish rather than moving it below the search, since the search loop may depend on LastWriteBuffer already being updated. That dependency needs a look. There is a brief window between the exchange and the restore where LastWriteBuffer points at the write channel. Concurrent claims during that window probably still need checking. The test should fill the other channels with readers, call ChangeWriteBuffer, then assert that a new ClaimReadBufferID returns the held channel, not the write buffer.